When a menu has mouse emulation turned on, activating the selected button with its key, or selecting a button that reacts to selection, delivers the click twice. The item gets its down, up-as-button and up messages once directly and again through the emulated mouse press. Buttons that count clicks or toggle state misbehave. A menu emulating the mouse should click the selected button exactly once, in the normal down, drag, up-as-button, up order.

For a button's default or named key, the code sends OnMouseDownMT, and on release OnMouseUpAsButtonMT and OnMouseUpMT, straight to btn.gameObject. When menu.EmulateMouse is set, it also moves the mouse to the button's bounds with MousePosFromBounds and drives the emulated mouse. That emulated press goes through the drag logic, which probably sends the same messages again when the button is the one under the emulated pointer, menu.Selected. The ReactToSelection branch has the same problem. It calls _mouseButton0.Press() and then sends all three messages by hand, so the item gets two clicks.

I won't drop the emulated press, because that is what produces the Drag message and the enter and exit handling. I'll skip the direct messages only when the emulated press will reach the item itself. For keys, I send directly unless EmulateMouse is on and the button is menu.Selected; a key for a button that is not selected still gets direct messages. In the ReactToSelection branch, I keep the direct messages only when read_only or touch_exists holds. I take that to mean a real pointer is held and the emulated press will not click the selection, though I still need to check that reading. The test should select a ReactToSelection button with EmulateMouse on and assert one Down, Drag, UpAsButton, Up sequence. It should do the same for Return on the selected item.